The query form in QUADEDOR.SPA03 no longer matches the shared SOLRIFEN.UI.UserControls library. Its retrieve-panel setup still refers to edit-mode and validation-type names that the library no longer offers, probably because the library's enum names were changed. As a result the form probably neither compiles nor opens in the designer. This affects the bill number box, the state combo, the begin and end date pickers and the dash label between the dates. The wanted outcome is that these query controls stay editable whatever mode the form is in. The two date pickers should still check their input as dates. This matters because users cannot search for bills until it works.

Right now the InitializeComponent of this SPA03 form sets EditMode to ControlEditMode.QueryEdit on five retrieve-panel controls: txtReBillNo, cobReFinishState, dtReBegin, dtReEnd and labelControl1. It also sets validType to ValidType.DateTime on both date pickers. The sibling SPA02 forms have the same kind of settings, with other legacy names such as All, Update, TextType and DateTimeType. All of those are being moved to AnyEdit, DefaultValidate and DateTimeValidate. So I read QueryEdit and ValidType.DateTime as stale names that the current control library probably no longer defines. While they remain, this designer file will not build against the framework.

The meaning I need to keep is simple. These are query inputs, not fields of the record. The user must be able to type a bill number, pick a state and set a date range no matter what mode the form is in. AnyEdit is the mode the other forms use for exactly these retrieve controls, so I use it for all five here. That includes labelControl1, the "-" between the two dates. It barely matters for a label, but keeping it the same as the other four avoids one control acting oddly when the panel's edit mode is toggled. For the date pickers, DateTimeValidate is the value SPA02 now uses on its own dtReBegin and dtReEnd. Using the same value keeps date checking the same across the module.

I could instead add QueryEdit and DateTime back to the shared enums as aliases. I don't want to do that. SOLRIFEN.UI.UserControls is shared by every form, and the other forms are already moving to the current names. Adding aliases would leave two spellings for the same behaviour and hide the drift instead of fixing it. Changing only the enum values in this file is the smallest fix, and it keeps the file in a shape the designer can still load and save.

I leave every other designer property alone: ControlLabel, LabelWidth, Size, TabIndex, ErroCode, Format, CustomFormat and ShowUpDown. The task is only about the enum names. Other values on these controls may also depend on renamed library members. I only rename the ones I know are stale here, and I still need to build the project to see whether the compiler reports any others in this file. The code-behind of this form probably also uses other renamed framework members. SPA02's DoRetrieve, for example, is moving from DateTimeType.Begin/End to DayBegin/DayEnd. I need to check SPA03's code-behind for the same kind of usage, because it may change along with this file.

One edge case is how AnyEdit works with any code that calls ChangeEditMode on a parent group box. If the form ever switches a container to a no-edit mode, the retrieve controls should stay usable. I need to check that AnyEdit really means "ignore the container's mode" in the library and doesn't just mean editable in every data mode. The date pickers also read their values through ControlValueDateTime. I should confirm that DateTimeValidate doesn't reject the default values the form loads with.

A test should confirm that the form compiles and opens in the designer without losing these settings. At run time it should check that the bill number box, the state combo and both date pickers accept input while the form is in each of its modes. It should also check that a valid date range passes validation and runs a search, and that the date pickers still validate as dates.